In the example scene, the four-point walk path for the path walkers sits close enough to the crate that a bazooka blast there can reach the walkers, so one demo scenario interferes with another. The path should sit beyond that blast while walkers still go forward, back or stay.

The walk path under "WalkPath" has points from x -10 to 10 at z -15 and z -30. The Woman spawns at points[0] and the Old walker at points[2]. A bazooka blast at the crate probably reaches part of that rectangle, so the walkers get hit. Moving the crate is the other option, but other setups probably depend on where it is. I would rather move the path. I shift every point 20 units toward negative x, to x -30 through -10, and keep the z values. The rectangle keeps its 20 by 15 size, and the spawn points follow automatically because they read from the array. I also add a note to the comment saying why the path sits there.

The house and bin are being moved in the other scene file too. Their tests are updated for the new debris position (23, 1, -22) and the bin's home at (-12, 0, -8). The bin now sits a few units from the path's z -15 edge, so I should check that the walkers don't push it around. A test should fire at the crate and confirm the walkers survive. Any walker test that relies on the old absolute coordinates needs a look.